On the My Shifts Worked page (and likewise Available Shifts), the date range on first open and after restoring saved state is seeded through the page view model's own date property. The range view and data loading should be seeded together, from one place, so they stay in sync.

Right now the page sets ViewModel.Date in two places: to DateTime.Today in SetContext, and to state.CurrentDate in RestoreState when the saved date isn't default. The comment in SetContext admits an ordering dependency: DateRangeViewModel has to be linked first so the date change can reach the range view. That means setting a date on the page view model relies on a side effect to push the value into the date-range view and to trigger loading. I'd rather hand the start date straight to DateRangeViewModel and give it ViewModel.PopulateData as the callback, so the range view owns the date and asks for data itself. This drops the round trip through the page property.

The Available Shifts page does the same thing, so it gets the same treatment and its RestoreState doc comment gets updated. The default-date guard in RestoreState stays. Other, unrelated edits also touch several pages: explicit this.SetBinding calls and fully qualified resource names. A test should check two things. SetContext should initialize the range to today and populate data once. Restoring a non-default date should reinitialize the range to that date and repopulate.